When a user signs in without ticking the keep-login box, the login page just stays where it is, even though the server accepted the credentials. Signing in should work whether or not the box is ticked. The box should only decide whether the user stays signed in the next time the app starts.

Today, once loginResult is parsed into a GetUserLoginMetadataModel, the success branch runs only if the model is non-null and KeepLoginCheckBox.IsChecked is true. The condition even checks the checkbox twice. With the box unticked, a valid model is ignored and nothing navigates. The existing comment says the second navigation then falls into the failure branch, which is the bug users see. The keep-login preference has been tied to whether the sign-in succeeds at all, when it should only decide whether the credentials are kept.

I'll make the branch depend only on a non-null model. The token, the CurrentUserId and ObritiaNoteDataContext.UserId still get set in memory in every case, and LoginSuccess is set before navigating to MainPage. Only SaveUserConfigs moves under the checkbox test. Because IsChecked is nullable, comparing it to true covers null as well. I'll update the comment to match. A test should cover two cases: with the box unticked, a valid login navigates but nothing is saved; with it ticked, the config is saved. Whether MainPage or app start reads the token only from the saved file still needs a look.